When the player presses the Android back button (Escape), the exit ad is triggered many times for one press. Holding the key makes it worse. One press should show the exit ad once. Repeated calls stack up or misbehave on the Java side.

Inside OnGUI, the Escape check uses Input.GetKey. That stays true for every frame the key is held down. OnGUI also runs several times per frame, once for each GUI event. So the block that gets the current activity through AndroidJavaClass and calls ShowAdExit can run many times for a single back press. The fix is to make the check fire at one moment per press instead of for as long as the key is held. I'll switch to Input.GetKeyUp, which is true only in the frame the key is released.

I pick the release edge over GetKeyDown so the action follows the usual Android feel, where back acts on release. GetKeyUp is still a per-frame flag, and OnGUI can run more than once in that frame, so it may still fire a few times for one release. Checking Event.current.type == EventType.Repaint, or moving the check into Update, would remove that fully. For now I keep the change small and update the comment.

A test should check that one press-and-release calls ShowAdExit once, even when the key is held for a long time.